Spectating a room from the room list is only tested for the case where it lands on the room's first player. If the chosen room is not the first one listed, it is unclear whether the viewer follows a player of that room or wrongly attaches to someone elsewhere, such as 甲蛇. The spectate suite should prove that watching a room follows a player who is actually in it. The phone helper should also be reusable from other test classes, such as the match tests.

Today `WatchingARoomFollowsItsFirstPlayer` calls `WatchRoom()`, checks that the change-viewer button is on screen, and waits for the first phone's `Watchers` to reach 1. Since 甲蛇 is both the first player and the one watched, the test cannot tell "follows a player of the chosen room" apart from "follows the first player anywhere". I want a second room, the timed room listed second, holding a third account, 丙蛇, on its own phone connection. I register the room with `Player.Servers.Room.Expect(99999, 2)` and open a `FirstPhone` for 丙蛇. Then I go through the watch button and the rooms tab, wait for room number 2, and click that room's view button. I require `m_CurrentViewer` to read 丙蛇, the change-viewer button to be present, and 丙蛇's watcher count to be 1 while 甲蛇's stays at 0.

Before clicking, I wait for `third.Watchers == 0`, so the room server has counted the third phone before I act. Asserting both counts together is what pins the behaviour: one watcher lands on the right player and none leaks to the first. The match tests want the same two-phone setup for a kill scenario, so I make `FirstPhone` and `TwoPhones` internal rather than copying them. I also rename the test to say what it now checks.